The execute methods in the data access class (ExecuteTable, ExecuteSchema, ExecuteRow, ExecuteScalar, ExecuteInterger, ExecuteNonQuery) each wrap their body in a redundant second pair of braces inside the lock block. Close() also wraps a one-line call in a try/finally with an empty finally. None of this changes behaviour, but it makes the methods harder to read and invites mistakes when someone edits them. I want these methods cleaned up so each lock has a single block and Close() reads plainly. Behaviour, including locking, exceptions and auto-close, must stay exactly as it is.

Each of the six execute methods opens with lock (this) and then two nested opening braces. Two closing braces at the end match them. The inner block does not scope anything differently. Locals such as cmd, dt and result would have the same lifetime with a single block, and nothing sits between the two braces. Close() does an if (m_Connection != null) m_Connection.Close() inside a try with an empty finally. An empty finally neither catches nor cleans up, so any exception from Close on the connection already propagates unchanged.

The cleanup is mechanical. For each execute method I drop one brace at the opening and its partner at the closing, so lock (this) governs a single block. The inner try/finally blocks that call Close() when m_AutoCloseDB is set stay where they are. In Close() I reduce the body to the bare null-checked call. I considered a real catch or logging in Close(), since the empty finally hints someone once meant to add handling. That would be a behaviour change, though, and this task is a pure cleanup, so I keep exception propagation the same.

The risk is unbalanced braces. In ExecuteTable the extra brace sits in the same spot as in the other methods, directly after lock's own brace. I have to remove the matching pair carefully in each method rather than pattern-replace. Once braces are balanced, the methods compile to the same semantics. The lock object, the null-command exception messages, the m_Trans assignment and the auto-close paths stay the same. ExecuteRow and ExecuteInterger call other execute methods while holding the lock on this. That is re-entrant on the same thread, so nothing changes there either.

No other file should need touching, since signatures stay the same. For verification, the project must build. Existing tests or a quick check should confirm that each execute method still returns the same results, throws the same exception when SpawnCommand returns null, and closes the connection when m_AutoCloseDB is true. Close() should still do nothing when m_Connection is null and close the connection otherwise.